Saving a voucher template fails. A template created with New has no database access object, and its fields are not set to their starting values. The insert into plantillascomprobantes also writes the description to a column named descri, which the table probably doesn't have. Creating and saving a template should work and store its description.

Right now clsPlantillaComprobante has no constructor of its own, so oBase stays Nothing after New. Anything that runs SQL through it will probably fail with a null reference. The backing fields also keep their defaults rather than whatever Inicializar sets. The other data classes now get their access from clsBaseMySql, whose connection comes from the "Cocheria" connection string. So the simplest fix is a parameterless New that creates a clsBaseMySql and then calls Inicializar, rather than making every caller assign oBase. I need to confirm that Inicializar exists in this class and that oBase is declared with a type that accepts clsBaseMySql.

The insert in Guardar lists codigo, codObraSocial, descri, tipo, serie, sucursal and numero. The description column is probably called descripcion, so I'll use that name. I'll leave tipo as the literal 'PL' and keep serie, sucursal and numero copied from mComprobante, since those link the template row to its voucher. I still need to check whether the select and update queries in this class use the same column name. A test should build a template with a description containing a quote, save it, and read the row back.